A lighter with its lid hinged on the right side cannot be opened. Rotating it clockwise should take the lid to negative angles, down to the negative of the maximum lid angle. Today the rotation is clamped at zero, so a right-hinged lid stays shut and never counts as open.

The lidRotation setter clamps every value into the range from 0 to kMaxLidAngle, whichever side the hinge is on. A right-hinged lid opens clockwise, which means negative angles. Any negative value gets forced back to 0, so rotateLidClockwiseBy on such a lid does nothing useful, and checks like isLidRotatedOpen stay false. The fix is to make the allowed range depend on hasRightSideLidHinge. For a right hinge the lower bound becomes -kMaxLidAngle. The upper bound is the lower bound plus kMaxLidAngle, which is 0 for a right hinge and kMaxLidAngle for a left hinge. Writing it this way keeps one clamp for both cases and leaves left-hinged behaviour exactly as it is.

I still need to check that isLidRotatedOpen, isLidRotatedBeyondSpringAngle and isLidRotatedAtOrBeyondMaxAngle handle negative angles, probably by using magnitude or the hinge side. The test should do two things for a right-hinged lighter. First, rotate it clockwise by 90 and expect -90, with the lid reported open and past the spring angle. Second, rotate it by a further 200 and expect the angle to clamp at -kMaxLidAngle, with the lid reported at its maximum angle.